Tests that run the game against a private data folder only get the string table and the PNG index copied in. A test that needs any other resource, such as the splash images, has to copy those files itself. The helper should give each test a complete, independent copy of the game's data, so that tests can change or add files without extra setup.

Right now DataCopy creates a fresh folder under Scratch and copies two hard-coded files into Resources, PNGXML.xml and Text/stringtable.xml. Anything else under Assets is missing. So the splash test copies splash.xml, the studio and engine images and black.png by hand, and the new how-to-bury test, which edits stringtable.xml and then loads a page, probably needs more than those two files too. Growing the hard-coded list would only go stale each time a test needs something new.

Instead I will walk Assets recursively, rebuild each file's path under the new folder by cutting off the Assets prefix, create its directory, and copy it. This relies on Assets not ending in a separator, because the remaining suffix has to start with one. Copying everything costs more per call, which is acceptable for tests. The splash test can then drop its manual copying and take black.png from the copy. A test should confirm that a file in a nested folder, such as Resources/Images/black.png, is present in the copy.